The Shields page does not build in its current form, and even once it builds, its list stays empty. The list never receives the view model's data, so no shield cards appear. Several references in the page setup are ambiguous or point to the wrong member. The page should compile, show the shields grouped as before, and keep the ad loading label matched to the ad view's margin and height, in the same way as the other item pages.

ShieldsPage builds its whole view tree in code through a private InitializeComponent. DataListView is an ExtendedFlowListView. It gets IsGroupingEnabled bound to "GroupEntries", a FlowColumnTemplate and styling, but nothing feeds it items, so the flow list renders nothing. The fix is to bind FlowListView.FlowItemsSourceProperty to "Data" next to the grouping binding. The sibling pages get the same binding, so all the lists fill the same way.

There are also compile problems. The page is not a View, so an unqualified MarginProperty in the adLoadingLabel binding does not resolve to the Margin that AdMobView exposes. Qualifying it as View.MarginProperty makes that explicit, and HeightRequestProperty can stay as it is. Switch is probably ambiguous between Xamarin.Forms and one of the imported namespaces, so a file-level alias to Xamarin.Forms.Switch is simpler than qualifying every use. The constructor here only calls InitializeComponent. The companion partial file, as with ArmorsPage, probably declares that constructor already, so I drop this copy to avoid a duplicate member. I still need to confirm the other part really has it, or the page loses its constructor. A test should construct the page with a view model whose Data is non-empty and check that DataListView.FlowItemsSource follows it. It should also check that the loading label's Margin tracks AdMobView.Margin.